When the image is zoomed in, drag-panning stops short of the edges. The check that decides whether a pan is allowed compares against the raw mouse movement, but the scroll actually moves by that movement divided by the zoom. Panning should reach the scroll bar limits at any zoom. Also, releasing the mouse with no tool selected leaves the view thinking the button is still held.

In the mouse-move pan handling, once the drag distance reaches at least `(int)_ro.Zoom`, the code applies `_ro.HScroll += (int)(deltaX / _ro.Zoom)`, and the same for the vertical axis. The guard in front of that tests `_ro.HScroll + deltaX` against `_mf.HorizontalScrollBar.Maximum` and `Minimum`, using the screen-pixel delta and not the image-pixel step. At zoom above 1 the guard overestimates the move. So near either end of the bar it refuses pans that would still land in range, and panning stalls before the edge. The fix is to test the same quantity the code applies, `(int)(deltaX / _ro.Zoom)` and `(int)(deltaY / _ro.Zoom)`. Clamping the scroll to the bounds would be another option, but matching the guard to the update keeps the existing "only pan if capable" behaviour. The integer truncation must match exactly on both sides.

Separately, the mouse-up handler returns early when `_tool` is null and never resets `_mouseDown`. Any later move is then treated as a drag. It needs to clear `_mouseDown` before returning. A test should pin these down: at zoom 4, a drag near the maximum scrolls until the bar limit is reached and not beyond it. At zoom 1 behaviour is unchanged. After a mouse-up with no tool, a plain move causes no panning.